The code that saves and restores players' hands to PlayerPrefs is hard to read and easy to break. In `getPlayer`, the variable named for the suit actually holds the rank character and the one named `rank` holds the suit. The deck parameter is misspelled `desk`, and the seat index is called `num`. Anyone checking the cache format against `toCacheString` has to untangle this first. I want names that say what the values are and no redundant noise in the string-building helpers. Behaviour and the stored format must stay exactly as they are, so existing saved games still load.

Today `getPlayer` splits the stored string on '@' and then on ','. It resets the deck passed in as `desk`, picks the player from `activePlayer` by an index held in `num`, and restores the nickname and `IsPassTurn`. For each two-character card it reads `cards[j][0]` into `cSuit` and `cards[j][1]` into `rank`. It then passes `cSuit` to `GetRankBySymbol` and `rank` to `GetSuitBySymbol`. The lookups are correct, and the comment says the first character is the rank, matching `toCacheString`, which writes the rank symbol before the suit symbol. Only the names lie, and that is the kind of thing that leads someone to "fix" the calls and break loading.

So I rename to `rank` for index 0 and `suit` for index 1. Each name then goes to the lookup that matches it, and the calls are unchanged in effect. I also rename `desk` to `deck` and `num` to `index`. I considered reordering the lookups instead of renaming, but the data order is set by `toCacheString`, so the names are what must move. In `getPlayerInfo`, the trailing `+ string.Empty` adds nothing because the expression is already a string, and `advCard` becomes `card`. The empty-hand and trailing-'-' handling stays as it is.

The same noise appears elsewhere: single-character `Split` calls built from char arrays, and `+ string.Empty` between the rank and suit symbols in `toCacheString` and `OfflineSimpleCard`. I'll tidy those too, plus the unclear parameter names in `setSelected` and `setZ`. One thing needs a look before I drop `string.Empty` between the symbol lookups. If `RANK_SYMBOLS` and `SUIT_SYMBOLS` were char arrays, `char + char` would add numbers instead of joining text. The string arguments to `GetRankBySymbol` suggest they are string tables, but I'll confirm that.

A test should take a player with a known hand and write it through `getPlayerInfo`. Restoring through `getPlayer` must then give back the same nickname, pass flag and cards. It should also pin the exact text of `toCacheString` for a few cards, so any change to the cache format is caught.